Tutorial step 1 is meant to walk a new player through adding a knight from the house's knight list. Today the new-knight button only opens the gacha shop, so no knight joins there. The house never points the player at that button. Nothing finishes the step once the player has enough knights. The new-knight button should add the next available knight straight into the house for its gold price. During step 1 it should be marked until the step's knight count is reached, and the tutorial should then move on. Otherwise new players stall at the very first step.

Right now UIOn_BuyCha just forwards to UIOn_GachaShop, so the house's new-knight button is a shortcut to the gacha screen. RefreshTutorialMark only knows one case. At step 2 it marks the explore button of the game-mode panel, provided the explore screen isn't already open. Step 1 asks for a certain number of knights through AssetTutorial._con_chaCount, but nothing in the house reads that value. Nothing marks the button, and nothing completes the step when the player reaches that count.

I want the button to buy a knight directly. I'll walk AssetManager.Instance.KnightList in table order and take the first entry whose _unLockType is UNLOCK.None and which KnightManager.FindCode doesn't already return. That gives a fixed, predictable knight for the tutorial, which a gacha draw would not. I charge its _buyGoldCost through GuildManager.ChargeMoney. If that fails I call GameManager.ShortGold and stop. On success I build the player with GetCreatePlayer and SetDefaultKnight, register and save it, and spawn it in the house through the Player-tagged Cha_Control_House. Then I refresh the character slots and the tutorial mark. If every unlocked knight is already owned, the button does nothing. That seems better than reopening the shop behind the player's back.

In RefreshTutorialMark I read the current index and look up its _con_chaCount, using 0 when the index is negative so no table lookup happens past the tutorial's end. The list's slots count from 0, so the step's knight is the one at slot chaCount, and the step is done once KnightManager.GetCount() is greater than chaCount, not equal to it. When that holds I call CompleteTutorialIndex, re-read the index and clear chaCount. That way the same call can go straight on to mark step 2's explore button if that's now the case. While chaCount is still positive I put the mark on menu_character instead.

Outside this file, the tutorial limits which screen may open through _uiIndex and GameManager.OnlyOpenUI. Step 1 uses 101, and Roulette probably sits at that number in eGUISetID today, so a tutorial meant for the knight list would let the roulette through. I'll move Roulette to an explicit 103 beside ShopMaterial at 102 and note on the enum that 101 means the knight-list join, which has no screen. Any data or code that stores Roulette's number still needs a check, since its value changes.

A test should start at step 1 with exactly chaCount knights and check that the mark is on the character menu. After a successful purchase the step should complete and gold should drop by that knight's cost. With too little gold, ShortGold should fire and the knight count should stay the same. Reopening the house with more than chaCount knights should also complete the step, and only once. With every unlocked knight owned, the button should change nothing.